The radio flashing window lets a user browse for a radio image, but nothing actually flashes it to the phone. Users need a way to flash the chosen radio file with fastboot. It should first optionally check the file's MD5 against the one they enter, and it needs an ADB folder to be set.

Right now this form computes an MD5 string, lower-cased, from a file. It also handles browsing for the radio file through BTN_radio_Browse_Click. There is no handler that runs the flash itself. Other flows probably queue shell commands into CMD_CMDS and hand them to Form1.GETCMD on a background thread. I want to reuse that pattern here rather than spawn fastboot directly, so the output handling stays in one place. The sequence I queue is: switch to ADB_Drive, cd to the root, cd into ADB_Folder, then run "fastboot flash radio" with the quoted path built from radio_Drive and radio_Folder.

Guards come first. If ADB_Folder is empty, I show "Please specify your ADB Folder" and queue nothing. If CB_MD5 is checked and MD5CalcFile on TB_radio_Location.Text does not equal LCase of TB_MD5.Text, I warn that the MD5 does not match and exit before anything is queued. Lower-casing the user's value matters because the hash helper returns lower case. The new sub has no Handles clause, so I still need to check how the flash button gets wired to it. A test should confirm three things: an MD5 mismatch blocks the flash, a missing ADB folder blocks the flash, and a valid input queues exactly those four commands in that order.